The views code uses cryptic abbreviated names such as o, old, newV, iem, arr and customer. They make property-changed callbacks and overrides hard to read, and some are misleading. The code should use clear, descriptive names throughout, with no change in behaviour.

In ValidateControl, the property-changed callback for MyContentProperty is a lambda with parameters o, old and newV. It casts o to ValidateControl and forwards old and newV to ContentPropertyChanged. That works, but the names tell a reader little, and newV is an odd contraction. I want bindable, oldValue and newValue, which read as what the parameters are: the bindable object and the property's previous and new values. The same kind of cleanup is going into related views. The base OnViewModelChanged hook and its FieldTestSelection override get oldViewModel and newViewModel. The ScrollTo lambda parameter, currently called customer although it receives a FieldTestGroupItem, becomes group. The ToolBarItemEx pattern variable iem becomes item, and the split array arr becomes parts.

These are purely local renames, apart from the OnViewModelChanged parameters. Lambda parameters and locals are invisible to callers, and the delegate's signature stays the same. The override's parameter names should match the base hook's so warnings and named-argument callers stay consistent. Nothing observable changes. A build plus the existing behaviour around MyContent, the content-changed callback, is enough to confirm it.